The Joker House top-screen animations fire completion callbacks more than once, and their intro timing ignores the per-effect delays. After a room clear, the caller's callback can run twice, at the same 1.15 s mark. After a room completion, it runs once when the card list starts fading and again after the slash sequence. Callers that advance the flow or change state on completion can then act twice. Each callback should fire exactly once, when its sequence ends. The card flash, card rotate and joker appear steps in the intro should each start on their own configured delay instead of all sharing the title-enter delay.

In the intro sequence, StartCardFlashEffectAnimation, StartCardRotateAnimation (skipped when isAllClear) and StartJokerAppearAnimationWithSE are all scheduled with Delay_StartTitleEnterAnimation. That looks like a copy-paste slip, because each step has its own delay constant: Delay_StartCardFlashEffectAnimation, Delay_StartCardRotateAnimation and Delay_StartJokerAppearAnimation. I'll point each AMInvoke at its matching constant.

The callback problem comes from helpers scheduling ExecuteCallback themselves. In the clear path, the caller stores m_Callback and calls StartClearEffectAnimation. That method ends by scheduling ExecuteCallback at 1.15 s whenever m_Callback is set. The caller's own branch after it then schedules the callback again, per the existing comment, so it can run twice. In the room-comp path, AreaBtnAlphaAnimation is invoked at 0 s and schedules ExecuteCallback at delay + 0.2, the 0.2 s the comment describes. The comp method also schedules it at 4 s after the slash.

The fix is to let the top-level sequence methods own the callback and make the helpers purely visual. I'll drop the m_Callback block from the end of StartClearEffectAnimation and the trailing ExecuteCallback from AreaBtnAlphaAnimation. The other option, keeping the helper scheduling and deleting the callers' branches, would tie the callback to whichever helper happened to run. For room comp that would fire it at 0.2 s, before the slash plays, which is the wrong moment. I'll also reword the two comments so they describe the single invocation.

Before this is done, I still need to check whether StartClearEffectAnimation or AreaBtnAlphaAnimation is called from anywhere else that relied on them firing the callback. Any such caller would now need to schedule ExecuteCallback itself. I should also confirm the clear path's branch fires the callback in every case it is meant to; the new comment tying it to "without a completion" needs a closer look against that branch's condition. A test should count ExecuteCallback invocations for the clear and room-comp flows, expect exactly one in each, and expect it at 4 s for comp. It should also check that the three intro steps start at their own delay values, with card rotate still skipped when isAllClear is true.